The focus handler on the path text box opens a folder picker, but the picker is held in a variable named openFileDialog1. That name suggests a file-open dialog and reads like designer leftovers. It should be renamed to say what it is, so the handler is easy to read and maintain. Behaviour must not change.

In tb_GotFocus I create a System.Windows.Forms.FolderBrowserDialog and call ShowDialog. If the result is DialogResult.OK, I copy SelectedPath into the sender's Text, cast as a TextBox. The only problem is the local's name, openFileDialog1. It names the wrong dialog type and has a numbered suffix, so anyone reading it might expect a file path instead of a folder. I'll rename it to folderBrowserDialog, which matches the type and the intent. The variable is local to this method, so no other code refers to it.

This is purely a rename. The OK check, the assignment of SelectedPath and the `as TextBox` cast stay as they are. I'm not restructuring the handler or disposing the dialog here, to keep the change focused. No new test is needed beyond checking that the project builds and that focusing the box still fills it with the chosen folder.